The test helper that reads customer names from a grid reads every row, including rows the grid's filter hides. It should read only the shown rows, in display order, so the assertions match what a user sees. The expected record-count text in that test also needs correcting.

Today `Names` casts `grid.Rows` to `UltraGridRow` and reads `CustomerName` from every row. Elsewhere, the selected grid's filter is described as hiding rows from view only. So a grid can probably hold rows that its filter hides, and a helper that walks `Rows` would report names the user never sees. I am switching to `GetFilteredInNonGroupByRows()`, which returns only filtered-in, non-group-by rows. This is the same helper shape the other test file adopts, so the two stay consistent. I prefer it to checking `Hidden` on each row by hand.

In the test that opens the "Customers" dialog, the expected names stay "Asha" and "Asha Rani". However, the record label should read "3 Records." instead of "2 Records.". That suggests the label counts the rows the grid holds, not the rows it shows, though I still need to confirm where that text is computed. The test should pin down both facts: the visible names exclude the hidden row, and the label reports 3.